Switching a saved EAP profile to WPA2 PSK and saving does not clear the stored EAP type. The profile keeps its old EAP setting, so what is stored no longer matches PSK. Saving a PSK profile should record no EAP type, and reopening the profile should show PSK as the selected authentication.

In the code that writes the config, the PSK branch of the authType switch leaves eapType alone. The comment there says so, and it says every EAP case sets eapType before writing its credentials. A profile first saved as EAP, with the "alice"/"secret" user-password credentials in the existing test, therefore still carries that EAP type after the user picks PSK. The fix is to set eapType to EAPTYPE_NONE at the top of the PSK case, before IsPskLengthValid can return false, and to update the comment to match. Clearing it at the PSK case, rather than before the switch for every authType, leaves the EAP branches as they are, since each already sets its own eapType.

The test extends the EAP scenario. Inside the same dialog it selects WPA2, AES_CCMP and PSK, enters "password1" in pskTextBox, and clicks save. Outside the dialog it asserts that Stored("Office").eapType is EAPTYPE_NONE. It then reopens the dialog and checks that authenticationComboBox shows PSK, which confirms the round trip. The tab-page Show calls and the portrait panel layout probably need a look too, so that reopening renders correctly under Mono.